The Attributes category in the CAD property grid misbehaves. It appears for any entity whose native object has extension data, even when that entity has no attribute tags. Editing an attribute value writes raw native string fields instead of going through the attribute entity, so the change can be lost or left inconsistent. Coordinate values are also always formatted the same way, regardless of the drawing's length settings. On top of that, coordination models still get special position and visual handling in the grid. They should not. Attribute rows should appear and edit correctly, and coordinates should honour the drawing's length format.

Right now the Attributes definitions are gated on `e.Native?.HasExtension == true`. That asks the wrong question. An insert can carry extension data with no attributes at all, and the category then shows up with no meaningful rows behind it. What I actually care about is whether the native object has attached entities with an `AttributeTag`. So the predicate should be exactly that: any attached item with a non-null tag. I'll pull it into a small `HasAttributes` helper so the condition reads clearly and is written only once. Next to it goes `AttributeTags`, which collects the non-null tags of the attached items. The code that builds `tags` for each selected entity can then use the same source as the applies check. If the offered tags and the applies predicate came from different places, a row could appear for an entity that can't supply it.

The setter is the second problem. It finds the attribute via `Attribute(e, tag)`, then reaches into `Native` and calls `SetString(1, v)`. It also backfills field 2 with the tag when that field is empty. That bypasses the attribute's own `Text` property. The `CadEntity` the getter reads from, `Attribute(e, tag)?.Text`, may therefore never see the new value, and the grid would show the old text after an edit. Assigning `attribute.Text = v` keeps the read and write paths on the same member. The backfilling of the tag field was a side effect bolted onto a value edit. I'm dropping it. Whether the `Text` setter keeps the native record in sync is something I still need to look at, because that is what saving relies on.

Coordinates go through `CadMath.FormatDistance` and ignore the `Ctx` the getter already receives as `c`. The grid then shows raw formatting while the rest of the UI probably follows the drawing's units and precision. The context already offers `FormatLength`, so using `c.FormatLength` is the natural fix. The parsing side stays on `Number`, which reads a comma as a decimal point. I'm not touching that.

Coordination models are special-cased in two places. `Positioned` includes both `CoordinationModel` and `CoordinationModelInstance`, and `Visualized` excludes `CoordinationModel`. I'm removing those references so the grid no longer treats them specially. I need to check whether those enum members remain elsewhere. If they do, a coordination model will now pass `Visualized` and get whatever rows that gate controls, and I should confirm that is acceptable. If the kinds are going away, every remaining reference has to go too, or the build breaks.

Edge cases come mostly from multi-selection. Tags are already intersected case-insensitively and deduplicated. An entity whose attached items all have null tags must now fail `HasAttributes` and must not contribute an empty list that wipes out the intersection in a confusing way. The non-null filter in `AttributeTags` matters there. `AttributeTags` uses `Native!`, so it must only be called where a native object exists. That assumption needs checking at the call site. Two attributes whose tags differ only in case resolve to the first match, as before.

Tests should cover several cases. An entity with extension data but no tagged attachments shows no Attributes rows. An entity with tagged attachments shows one row per tag, and editing one makes the getter return the new text. A selection of two inserts offers only the shared tags. Coordinate rows render through the context's length format, so changing the drawing's precision changes the displayed X, Y and Z.